Loading the skill-level table, and several other config tables such as the NPC, warp and map ones, fails when two rows share the same Id. These tables should load every row in order and no longer require unique Ids, so the game can start with this data.

Right now the TbSkillLvConfig constructor reads each SkillLvConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key. A skill-level table probably repeats the same skill Id once per level, so loading fails on the first repeat. The NPC, map, pet, GM and rebirth tables use the same pattern; TbEnemyAIConfig keys on ENEMYAIID instead of Id. Dropping the dictionary makes these list-only tables.

I could use TryAdd or an indexer overwrite to keep a map, but then lookups by Id would quietly return one arbitrary row out of several, which is worse than having no lookup. Any accessor that reads _dataMap, such as a Get-by-id or DataMap member, still needs a look and has to go, and its callers must move to _dataList. A test should load a buffer with duplicate Ids and check that every row is kept in read order.